The game scene cannot yet be exercised headlessly. A test needs to load it, connect to the game server, start a match and play. Building the scene requires the object pool, but that pool with its inactive prefabs is currently assembled inline inside one pool test. The same setup should be available to both the pool test and the game scene, so the two cannot drift apart.

Right now ObjectPoolFillsItsPoolsInactiveAndEventPoolHandsObjectsOut builds the pool inside its TestScene.Load callback. A local Prefab(name) helper creates a GameObject and deactivates it. The test then wires boxScript, buddyController, itemPrefab, projectile, hitScan, vehicle and baseManager onto a new ObjectPool through SetField. I am about to register a "GameScene" in Scenes, and it needs exactly this pool. Copying the block would let the two versions diverge, so I am moving it into a public static Scenes.ObjectPool() that returns the pool. The game scene registration calls it, and the test reduces to pool = Scenes.ObjectPool().

I am making the helper generic, as Prefab<T>() naming each object after typeof(T).Name, rather than keeping hand-written names. The test only looks at root objects whose names end in "(Clone)", so the prefab names probably don't matter, but that still needs a check. The prefabs must stay inactive so clones don't run Awake/Start before the pool hands them out. Once nothing in this file uses the Gameplay and Gameplay.Buddy namespaces, I drop those usings, and Scenes picks them up instead. The clone-count assertion (100 + 16 + 50 + 20 + 64 + 16 + 4) stays as it is. It pins the pool sizes, so the extraction must not change how many instances the pool creates.